Choosing Publish from the editor's menu bar does not publish what I am editing. It tries to load one fixed sample project under a different account. While that project is missing it shows a "ProjectScenePharseError" alarm with a Retry button. When it does load, it replaces my open project and leaves me signed in as the sample account. Publish should publish the project that is currently open, for the user who is signed in, and end on the usual upload-success popup. My session and my open project should stay as they were.

Today the menu bar's publish event is bound in HeadPanel to GetProjectData. The existing test shows what that does. It works from a hardcoded project id and the "sampleaccount" user, and raises an AlarmPopup with "ProjectScenePharseError" when that project is not in the loaded list. The alarm's second button retries. On success, EngineStatus.currentProjectData becomes the sample project and User.Instance.ID becomes "sampleaccount". So the menu item acts as a demo loader that hijacks the session, not as a publish action.

I will bind OnPublishFileBtn to the mediator's PublishProject and unbind the same handler in Dispose. That way the menu item runs the same publish flow the editor already has for the open project. I am not patching GetProjectData to skip the account switch, because its whole purpose is to fetch that fixed project, and publishing belongs with the mediator that owns the open ProjectData. Whether GetProjectData still has other callers needs a look before I decide whether to delete it.

The publish path probably serialises stored data along the way. DataAgent.GetAllDataJsonFormat currently adds each record's JObject straight into another JObject. That throws as soon as the list holds one record, so I will key each record by its id, read the same way GetDataById reads it: the first public field. The publish popup probably also needs the project to have a category before it will upload. That is why the test project gets "education" added to its category list.

The test should sign in as a fresh user and open a new ar_slam project. It then clicks the menu's publish button, confirms with the PublishProjectPopup ok button, and waits for a SuccessUploadPopup. It should pin down three things. User.Instance.ID is unchanged. EngineStatus.currentProjectData is still the very same project object. Asking the server's Editor/GetProjects for that user returns exactly one project, with isPublish set to true. Together these rule out the old behaviour of swapping in another account's project.